Several test classes each carry their own copy of the same sub-mode check, and the menu tests repeat the same try/finally block that runs part of a test as the bought game and then resets the trial flag and cheat codes. I want this in one shared place so the copies cannot drift apart.

Today each game test class defines a private SubMode helper that checks Game.GameState.Mode is Game and SubMode matches. The copies are identical. The menu tests set Guide.IsTrialMode to false and wrap the body in a try/finally. One finally turns off every code in Game.CheatCode.Codes and sets trial mode back on. The other only restores trial mode and calls Game.EntryTitleScreen. I'll move both pieces into GameRunner, since the tests already go through it for Game, WaitFor and Press. The sub-mode check becomes a public static method there. The full-game block becomes a static method that takes an Action, because the bodies are short and a lambda keeps them readable in place.

The shared version always clears the cheat codes. For the exit test that is new but harmless, because it never turns any code on. That test's EntryTitleScreen call moves after the helper, so it now runs only if the body succeeds. Once the call sites switch over, the menu test file no longer needs its GamerServices using. Every test should behave as before.